The animation test script calls input through the fully qualified `UnityEngine.Input` even though the namespace is already in scope. The codebase is being tidied of redundant qualifiers, casts and `this.` prefixes, so this file should read the same way while behaving exactly as before.

In `Update`, three checks poll `UnityEngine.Input.GetKey` for "1", "2" and "3". On every frame a key is held, each one loops over `monsters` and calls `CrossFade` with "idle", "walk" or "attack". The full namespace prefix adds nothing, since the class already uses the bare `MonoBehaviour`, so `UnityEngine` is probably imported. I'll shorten the calls to `Input.GetKey` and leave the loop bodies, the key strings and the held-key behaviour untouched. The comment about repeated `CrossFade` calls stays accurate.

The one risk is a project type named `Input` that would shadow Unity's class and change which method the call binds to. I still need to check for that before relying on the short name. The other files in this cleanup drop redundant `(GameObject)` casts and `this.` prefixes in the same spirit. No behavioural test is needed beyond compiling and confirming that holding each key still cross-fades every monster.